The block that turns a decimal like 123456.789 into an "hh:mm:ss.fff" string uses opaque locals named num through num6, so it is hard to tell which one holds seconds, minutes or hours. The conversion is correct; it only needs names that read as time parts, and its behaviour must stay exactly the same.

Today the code casts result to int, truncating toward zero. It takes the last two digits as seconds, the next two as minutes and whatever is left as hours. It adds the fractional part result % 1m back onto the seconds. When seconds and minutes are both under 60 it formats "{hours:00}:{minutes:00}:{seconds:00.000}", and otherwise it returns "00:00:00.000". The comments already explain the negative-input sign handling and the fallback for values like "175". The num/num2/num6 names make that hard to check against the comments.

I am only renaming locals: wholePart, seconds, hoursAndMinutes, minutes, hours and secondsWithFraction. The arithmetic, the < 60 checks and the format strings stay identical. I am not going to fix the odd negative or overflow behaviour here, because the comments record it as intended. A regression test should fix current outputs for a normal value, a fractional value, a negative value and "175" so the rename is proven behaviour-neutral.